ResourceDescriptor and EndpointDescriptor cannot be created without arguments. Their Uri can be read but not assigned. This blocks serializers, designers and object initializers that need a parameterless construction followed by property assignment. Both types should support being created empty and having their Uri set afterwards.

Today ResourceDescriptor only has constructors that take a compound name or similar input. Its Uri property has only a getter that returns _uri. EndpointDescriptor derives from it and likewise takes a descriptor string. So any code path that calls new() and then assigns properties fails. I'll add parameterless constructors that chain to the string constructor with DefaultAsString, the same empty value the class already uses. That keeps all the parsing and initialization in one place rather than duplicating field setup.

For the Uri setter, I'll route through UrlString so _uri and the descriptor string stay consistent. I won't write _uri directly. A null value should match what the Uri constructor does and give the empty descriptor string. Otherwise I use AbsoluteUri. Tests should check that a default-constructed instance equals one built from DefaultAsString, that setting Uri round-trips, and that setting null yields the empty descriptor.